The Appendix 8 document grid still calls the person picker's GetRecords and GetRecord with a string type argument. These calls have to match the picker's reworked, non-generic form, so that adding persons and looking one up by NUMIDENT keep compiling and working.

Today the grid calls FormZvitSpr in two places, both with an explicit string type argument. One is the insert action, which takes the "physpersons" records chosen in the picker, starting from an empty list. The other is the cell handler, which looks up a single person by the NUMIDENT value. The type argument probably did nothing useful, since the key passed in is already a string. Now that the picker's lookups are becoming plain methods, calls that name a type argument will no longer build.

The fix is to drop the type argument and keep everything else. The book name, the arguments, the order of inserting records at the current position and the handling of a found person all stay the same. I would also check other callers of the picker for the same generic form. A test should confirm that these calls still return the chosen records and the found person unchanged.